The clothing combination setup in ClothingCombinations carries leftover declarations. Awake declares clothingInfo and assigns it a few lines later, and AddCombination copies its argument into a separate `key` variable for no reason. This clutter should go so the code reads directly, with no change in behaviour.

In Awake, clothingInfo is declared on one line and given a new ClothingInfo two lines later. I can fold that into one initialized declaration. In AddCombination, `key` is declared at the top, assigned clothingInfo just before the final insert, and then used for combinationKeys.Add and combinations.Add. It is only an alias of the parameter, so I can pass clothingInfo straight to both calls and drop `key`. Copying a struct or copying a reference leaves the stored value the same either way, so inserting into both collections behaves as before. I am not touching the Any-expansion branches or their early return.

I keep the comments about insertion order and about Dictionary.Add throwing on duplicates, because both still hold. No behaviour changes, so there is nothing new to test. Existing coverage, if any, should still show that keys are recorded in insertion order and that a duplicate expanded combination still throws.